The gallery screen code is hard to read because almost every line carries explicit casts the compiler doesn't need: delegate casts around lambdas, casts to object for logging and yields, casts to UnityEngine.Object around null checks, float and double casts inside position math, and explicit type arguments on ToList. I'd like the gallery class cleaned up so the intent of each line is visible. Tile placement, CG grid layout, button handlers, the download flow and the null checks must all behave exactly as they do now. This is a readability pass with no change in behaviour.

The gallery class builds three panels. GalleryUpdate calls NovelAPI.SendCheckGallary with success and failure lambdas. SetSPIcon places movie tiles in a grid of four per row. The CG panel lays album and special CG buttons out in rows of three and puts a cover below them. It all works, but nearly every line wraps values in casts: lambdas cast to Action<DataSpecial>, Action<string> or EventDelegate.Callback, strings cast to object for Debug.Log, the WWW cast to object before yield return, GameObjects cast to UnityEngine.Object before != null, Picture and RemoteLocation cast to TextureInterface and Location, and ToList given its type argument by hand. The noise hides what the code actually does, so I want to remove each cast the compiler would insert implicitly anyway.

The conversions need the most care, because dropping the wrong cast can change overload resolution or arithmetic. Comparing a GameObject to null still goes through UnityEngine.Object's overloaded operator, because GameObject derives from it, so the "destroyed object equals null" behaviour stays. Debug.Log and yield return take object, and a string or WWW converts to that implicitly. ToList infers its element type from the sequence. Picture and RemoteLocation convert to their interface or base types. The lambda casts are the riskiest. I need to confirm that SendCheckGallary, the AssetCounter constructor, DownloadSpecialCG and EventDelegate have no competing overloads that a bare lambda or a bare null could also match. EventDelegate probably also has a target-plus-method-name constructor, but a parameterless lambda can't bind to that, so it should still pick the Callback one. A clean build is the real check for all of this.

For the arithmetic, every removed float cast sits on an int expression that C# would widen to float at the Vector3 parameter anyway. Any integer division, such as index / 4, albumIndex / 3 and spIndex / 3, happens before the widening, so it truncates exactly as before. Mathf.Floor receives the same already-truncated int, now widened implicitly. Mixing an int with a double literal like 140.0 or 220.0 promotes to double just as the explicit double casts did, and the outer float cast stays because double does not narrow implicitly. In Mathf.CeilToInt(albumIndex / 3f) the float literal still forces float division, so the ceiling is unchanged. For the cover, the int sum minus 30.5f is computed in float, which matches casting the sum first.

In SetSPIcon I also want to drop the temporary transform local and the num variable. The position expression becomes index % 4 * 260 - 400, which has the same precedence as before. The captured index inside the OpenURL lambda is untouched, and so is the separate targetUrl local in the local-movie loop that exists to avoid capturing the loop variable.

I am leaving everything else as it is: the GalleryConnectionSate spelling, the `!(x != null)` shape in DestroyIfExist, the string.Empty comparison on the link, and the deprecated FindChild and WWW calls. Renaming or modernising those would go beyond a cast cleanup, and some of them could change behaviour.

Since this is meant to preserve behaviour, a test should pin the numbers the comments already state. Movie tile 5 should land at x = -140, y = -610. Seven album CGs should put the special label at y = -680. Five special CGs should put the cover at spLabelY - 140.5. Tile names should stay zero-padded to three digits, a destroyed or missing panel should still count as null, and tapping a tile or a local movie button should still open its own URL.